Showing the student info panel more than once keeps moving it, because each show adds the configured offset on top of wherever it already sits. The panel should end up at its original position plus the offset every time, however often it is shown.

When screen data arrives as HUDInfoScreenData, the code takes the RectTransform's current localPosition, adds componentScreenData.position, and writes the result back. The offset therefore accumulates with each show, and the panel drifts further every time. The fix is to remember the position the panel had the first time it is shown, in a nullable Vector3, and always compute the new position from that base plus the offset. Writing to localPosition stays the same. I capture the base lazily at first show rather than in InitializeComponent, since the panel may probably still be repositioned between initialization and first display.

Several HCOM_StudentInfo components may sit on the same panel. So on first show I reuse the base already held by the first one, found with GetComponent, and fall back to the current localPosition only if that one has none. This stops a second component from taking an already-offset position as its base. A test should show the panel twice with the same offset and expect an identical position, then show it with a different offset and expect the base plus the new offset.